The two helper classes that wrap a matrix generator delegate for asynchronous use, BeginGenerate and EndGenerate, store that delegate in a public field with a vague, generic name. Anyone reading Invoke has to trace back to the constructor to learn that the field holds the matrix generation function. Rename it to describe its role, so the async begin/end wrappers read clearly and are easier to maintain. Behaviour must not change.

Both BeginGenerate<TMatrix> and EndGenerate<TMatrix> subclass FSharpFunc. Each holds a Func<int, double, TMatrix> passed in through its constructor. BeginGenerate.Invoke unpacks the tuple (dimension, average, callback, state) and calls BeginInvoke on the delegate. EndGenerate.Invoke calls EndInvoke on the IAsyncResult. The field and the constructor parameter are both called objectArg. That name says nothing about what the delegate is, and it is unclear why it was chosen. I'll rename the field and the parameter to genMethod in both classes, since the delegate is the generate method whose calls they split into begin and end. Renaming only the field and keeping objectArg as the parameter would leave the constructors just as unclear, so both change together.

Only identifiers change. Types, the DebuggerBrowsable attribute, the constructors and both Invoke bodies keep their logic, so runtime behaviour stays the same. One thing needs care. The field is public, although the classes themselves are internal. Any code in the same assembly that reads or writes objectArg directly would stop compiling, so I still need to search the project for other references before renaming. The construction sites pass the delegate by position and are unaffected unless they use a named argument. Existing tests of the async generate path should pass unchanged. A test that begins and ends a generation and compares the result with a direct synchronous call would confirm nothing moved.